The model-loading code refers to the material type through a local alias, `TalvifenMaterial`, which points to `Valsafen.XrgcMaterial`. Anyone reading `MeshAsset` or searching the project for the material type has to resolve that extra name first. The field and the async fetch and load signatures should use the real type name directly. Behaviour should stay the same.

`MeshAsset` declares a using-alias, `TalvifenMaterial = Valsafen.XrgcMaterial`, and uses it for the `material` field, for the local `loadedMaterial` in `FetchMeshAsync`, and in the `Tuple<Mesh, TalvifenMaterial>` return types of `FetchMeshAsync` and `EnsureLoadedAsync`. The alias adds no meaning, and it hides the real type from searches and navigation. The file already has `using Valsafen;`, so `XrgcMaterial` resolves directly. I am dropping the alias and writing `XrgcMaterial` wherever it appeared. The cache code has the same pattern: `SystemClock` aliases `ModelLoading.TimeSource`, and there I swap the alias for `using ModelLoading;` and use `TimeSource` in `CacheHub` and `DiskCache`.

An alias is only compile-time, so the public signature of `EnsureLoadedAsync` stays the same type. Callers that name `Tuple<Mesh, XrgcMaterial>` are unaffected. Callers that used the `TalvifenMaterial` alias in their own files, if any, still need a look. I should also check that no other type named `XrgcMaterial` or `TimeSource` becomes ambiguous now that the namespaces are imported directly. No new test is needed; a clean build plus the existing mesh-loading and cache tests pin down that nothing changed.